When a soldier's health bar, HUD text or crit text is torn down through the delete path rather than recycled, its name stays registered as active. Showing a new red bar for that same target then throws, because the bar is keyed by name and the key is still present. Bars and HUD elements created for targets also sometimes appear at the wrong size once attached under the HUD root. Deleting a target's UI should free it for reuse, and new elements should render at their normal size.

DeleteObjectBlood looks up the blood object, the HUD object and the crit HUD object by name and destroys whichever it finds. It never touches the active dictionaries: soliderRedBloodListActive, soliderBlueBloodListActive, HudListActive and CritHudListActive keep entries pointing at destroyed objects. Since showSoliderRedBlood relies on Dictionary.Add, which throws when the key already exists, any target whose bar went through this delete path can never get a new red bar. The doc comment currently says only backGameObject must run first, which is why the problem goes unnoticed.

The fix is to remove the matching key from the relevant dictionaries right before each Destroy. For the blood object I clear it from both the red and blue active lists, because the name alone doesn't say which colour it was; Dictionary.Remove on a missing key just returns false, so that is harmless. HUD and crit entries come out of HudListActive and CritHudListActive. I'd rather do this than switch Add to an indexer assignment, because silent overwrites would hide double-registration bugs. I also update the doc comment so it names DeleteObjectBlood as a valid way to release a target.

Separately, in the two creation paths that reparent the blood object under HUDRoot.go.transform, setting the parent probably keeps world scale and yields a distorted localScale, so I reset localScale to Vector3.one after parenting. A test should delete a target's blood and then show a red bar for it again without an exception, and check that the dictionaries no longer contain the deleted names.